Several report screens and controls refer to status, chip-tone and statement-row values by names the shared report enums do not define. Examples are an "Empty" or "Valid" status, an "Active" or "Accent" chip, and "Detail", "Subtotal", "Opening" or "GrandTotal" rows. Those screens cannot build against the shared definitions. The enums should accept these names and map each one onto the existing kind it means, without changing any existing value.

Today ReportValidationStatus, ReportChipTone and StatementRowKind each list only their original members, positioned implicitly. The summary comment warns that reordering changes the numbers. The statement screens and shell use other words for the same concepts, so those references fail. I could rename the call sites or add new distinct members. New members would need new handling everywhere these enums are switched on, and that would invent meanings the screens don't intend. So I'm adding aliases at the end, each assigned to an existing member. Empty and Valid go to None and Ok. Active and Accent go to Info. The many row synonyms collapse onto Item, Total or Grand.

Because the aliases come after the implicit members and carry explicit values, the original numbering is untouched. The catch is that an alias equals its target. ToString and Enum.GetName return only one name per value, which one is not guaranteed, and switch statements cannot have both as separate case labels. Opening mapping to Total is a judgement call I should confirm with the screens. Alongside this, the glyph constants gain matching aliases. A test should pin that each original member keeps its position and that every alias compares equal to its target.